Tests that feed PDFs into the code under test have no easy way to build an input file with specific page sizes. We want to generate a throwaway PDF with any number of blank pages, each with a chosen width and height in millimetres, so page-size handling can be tested without checked-in fixtures.

This test helper class in CalroVik.Tests already has small utilities, such as the one that rewrites PicsdkIni and hands back a Restore disposable that writes the original text back. Nothing here produces a PDF, so a test that cares about page dimensions would probably have to depend on a stored sample file, which hides the sizes it relies on. I'll add a static method that takes a target path and a params array of (Width, Height) tuples, adds one blank page per tuple, sets its size with XUnit.FromMillimeter, and saves.

I use PdfSharp because the tests probably already reference it; I still need to check that. Millimetres match how paper sizes are usually talked about, so A4 reads as 210 by 297. Returning the path lets a caller build and use the file in one expression. The document sits in a using block so it is disposed after saving. A call with no sizes is an edge case: I expect PdfSharp to refuse to save an empty document, which is fine for a test helper. Tests built on it should check that the reported page sizes match what was requested.